The SQL Server WCF service is never opened when the shell application starts, so clients have no endpoint to reach while the IDE runs. It should open when the IDE starts and close when the IDE closes, so its lifetime matches the application's.

Right now the SytaTorApplication constructor only passes StudioInitParameters to the base class. Nothing in this application brings up the SQL Server WCF host, so the service is probably not listening while the shell is running. The host should live exactly as long as the IDE does. The base class already exposes IdeStarted and IdeClosing, so the natural move is to subscribe to both in the constructor. On start I call SqlServerWcfService.Instance.Open with the url from SqlServerSytaTorService, and on closing I call Close. That way the service only opens once the IDE is actually up, not during construction. It also shuts down before teardown instead of being left to process exit.

This needs using directives for Devart.SytaTor.SqlServer and Devart.SytaTor.Wcf.SqlServer. The WCF SqlServer code now references Devart.Shell too, probably to work with the shell from inside the service. Some edge cases still need a look. What happens if Open throws, for example because the address is already in use? What does Close do if Open never succeeded? Is it safe if IdeClosing fires more than once? A test should check that the service is open after IdeStarted and closed after IdeClosing.